Every scene class exposes a static method called Build, which collides with the shared Build helper. So scene code, and copies of it in the tests, have to write global::Build everywhere, and that makes it noisy to read. Scene entry points and test helpers should use the helper plainly by its name.

Each scene class (TitleScene, GameScene and the rest) defines a static Build method, and Scenes.Register hands those to Engine.RegisterScene. Inside a scene class, an unqualified Build means the method, not the helper class, so every call there is written as global::Build. That habit has spread into test files too. In GameTests, the limittime tweaks and a similar one in ResultMapEditorTests carry the prefix, probably copied from scene code rather than strictly needed there. I'd rather rename the scene entry points to Load and update Register than keep the qualifier or alias the helper, because renaming removes the collision at its source.

With the collision gone, the global:: prefixes in these tests can drop. Nothing else in them changes: same target manager, same field, same values. The tests themselves pin the behaviour. Setting limittime to 31 should still make the low-time warning appear after 60 frames. Setting it to 1 should still clear the stage at 00:00. The formatting loop should still render each time correctly.